The transaction manager gives no way to ask for the undo and redo history to be dropped once the next outermost transaction commits. Deployment and migration make model changes that users should not be able to undo. They need to request this ahead of time, and the model should stay dirty afterwards.

Today the ITransactionManager interface offers DiscardAllTransactions, which clears the undo and redo stacks right away. Callers such as deployment and migration, though, make their changes inside a transaction. If they clear the stacks before that transaction commits, the commit pushes its own undoable entry afterwards. What they need is a switch they set up front, which takes effect when the outermost transaction commits and then turns itself off. The older generation's manager had such a switch. I add DiscardTransactionsOnCommit as a get/set property on the interface and document that it behaves like DiscardAllTransactions, keeping the dirty state.

In the implementation, the commit path runs and clears the named post-transaction side effects. At that point I check the flag, reset it first, and call DiscardAllTransactions. Resetting first means any re-entrant work cannot trigger the discard twice. A test should pin down four things: nested commits leave the stacks alone, the outermost commit empties both stacks, the model stays dirty, and the flag reads false afterwards. Other implementers of the interface probably need the property too, which still needs a look.